In `RegisterDashboardTemplateResolver`, the local that holds the located service descriptor is named `implementationInstance`. The code then reads `implementationInstance.ImplementationInstance`, which is confusing. The variable should get an accurate name so the lookup reads clearly. Behaviour must not change.

Today the extension method searches `options.Context.Services` for the first descriptor whose `ImplementationInstance` is a `DashboardTemplateResolversRegistration`. If none exists it throws an `InvalidOperationException` saying the registration service was not set up. It then casts that descriptor's `ImplementationInstance` to get the registration. The result of `FirstOrDefault` is the descriptor, not the instance, so naming it `implementationInstance` misleads the reader. The cast line reads as though an instance has a property of the same name. I'm renaming it to `serviceDescriptor` and updating the one use on the following line.

This is part of a wider pass that replaces unclear locals elsewhere. For example, `cg` becomes `chartGroupBuilder`, `ads` becomes `widgetContexts`, and `widgetGroups` becomes `widgets`. The throw condition, the exception message, the cast and the options construction stay the same. Only the local is affected, so no other code changes. Existing tests for resolver registration should keep passing, including the case where the registration is missing and the exception is thrown.